An official loaded from a save does not rate the headquarters the way they did before saving. Their rating is taken as soon as they come back, before the loaded game has rebuilt its rooms and desks, so it is lost or wrong. After a load, officials should rate their desk room just as they did before the save.

The `roomCooldown` coroutine in `meeple` runs only for officials. On its first step it reads `playerBuilder.roomID[p.z, p.x, p.y]`, and it rates the room only if that room holds a desk. On a fresh game that is fine. During a load, though, the meeple probably comes back and starts this coroutine while `playerBuilder.self.loading` is still true. At that point the room IDs and desks are not rebuilt yet, so the official reads a room that does not exist yet or has no desk. Rather than reorder the load, or restart officials' coroutines from the builder once loading ends, I'll have the coroutine itself wait on `WaitWhile(() => playerBuilder.self.loading)` before it reads the room. That keeps the fix inside the official's own logic and covers any path that spawns an official mid-load. On a normal, non-loading start the wait should end almost at once, probably within a frame, and I'll update the doc comment to match.

The test builds the case end to end. It places a `ResearchDesk` at 33, 33 and makes a role-7 meeple at 35, 35 via key Alpha7. It runs one frame and captures the mood reasons ending in "headquarters". Then it saves as "Official" and loads through the menu. It should pin down that the loaded official carries the saved rating plus one fresh, identical rating, so the expected sequence is the captured rating concatenated with itself.